When a region parameter holding a number, such as 管径 = "50", is reopened, the number editor does not show the saved value, even though the parameter is treated as a number. Users see the wrong figure and may re-enter or overwrite good data. The saved number should appear in the number editor exactly as stored, and loading it must not mark the parameter as changed. Separately, we want an automatic check that every AutoCAD command in the plug-in is registered in a way AutoCAD will actually pick up, including the project-configs command, so a command cannot silently go missing.

RegionParameterModel's constructor copies the stored RegionParameter into its backing fields directly, so IsChanged stays false. It copies _name, _value, _options, _expression and _groupName. It never fills _numberValue, though. The text value "50" is there, but the number the editor binds to is left at its default. The model still reports RegionParameterVelueType.Number, probably because of how ValueType is worked out from the parameter. So the editor opens in number mode and shows the wrong number.

The fix belongs in the constructor, next to the other field assignments. If regionParameter.Value parses as a double, I store it in _numberValue. I set the field rather than the NumberValue property, which probably raises change tracking and could also write back into _value. That matches the comment about leaving IsChanged false. I use TryParse, so a value that is not numeric, or is empty, just leaves the field at its default instead of throwing. One open point is culture: TryParse without a format provider follows the current culture. Integer values like "50" are fine either way, but decimal separators might deserve a later look.

The test builds a model from RegionParameter with Name "管径", Value "50" and Shoubian true, passing null for the second argument. It asserts three things: ValueType is Number, NumberValue is 50, and IsChanged is false. The last assertion is what catches a fix that goes through the property setter.

The second test concerns command registration. AutoCAD only registers CommandMethod methods that are public and sit on public types, and a command that breaks either rule just never appears. I gather every method carrying CommandMethodAttribute from OutLineCommand's assembly and include non-public ones, so a wrongly scoped method is found rather than skipped. Then I assert that each is public and that its declaring type is visible, reporting the type name on failure. GetTypes can throw ReflectionTypeLoadException here because window types need WPF, so I fall back to the types that did load. Because of that, I also assert that the DiGProjectConfigs command is among those found. That proves the scan actually saw the commands and did not pass on an empty set. The test file now also needs the reflection, parameter-model, config and AutoCAD runtime usings.